VehicleMapModule works against the vehicle map panel through a handful of calls with meaningless names: cod, cnv, coy and cpb. Someone reading the settings-change handling, the general-information path, SetVehicleToCenterScreen or IsReportPlaton cannot tell what the panel does without opening each method. The module should call those panel operations under names that say what they do, such as refreshing the panel, handling general information, toggling the map mode and checking whether find mode is active. The behaviour must stay exactly as it is.

Today the module gets the panel with GetMapPanel(e), checks it for null, and then calls cod() when device or grouping settings change. It calls cnv(map) to pass on general map information, returns panel != null && coy(center) from SetVehicleToCenterScreen, and returns panel != null && cpb() from IsReportPlaton. The null guards and the short-circuit returns are fine. The trouble is only the names. Nothing at the call site shows that cod refreshes the panel or that coy toggles the map mode.

I'm renaming on the panel side and updating these callers to RefreshPanel, HandleGeneralInformation, ToggleMapMode and IsFindMapActive. I'm not adding wrappers next to the old names. For the panel methods, two names for one operation would keep the confusion alive, so they get a clean rename. The related helpers are a different case. CarPosition already exposes properties under more than one name. For those I'm adding Kind, Data and Time as aliases so the map view can read hits and positions under readable names without breaking other readers. Every call site of cod, cnv, coy and cpb across the project probably needs the same update, and I still need to check for any other callers.

The signatures stay the same: map is passed through, center is forwarded, and the bool results are returned unchanged. A test should pin down that SetVehicleToCenterScreen and IsReportPlaton still return false when no panel is found, and that they pass through the panel's result otherwise. It should also check that a device settings change with grouping on still refreshes the panel once.